NodeId hashes by its Index, while equality ignores Index. Two ids that compare equal can therefore land in different buckets, so dictionary and set lookups miss entries that should be found. Hashing needs to agree with equality.

Right now GetHashCode on NodeId simply returns Index. The doc comment on it even admits the problem: equality ignores Index, so two ids that are equal but carry different Index values get different hashes. That breaks the hash contract, and any Dictionary or HashSet keyed by NodeId can fail to find an entry it holds. The fix is to hash the fields equality actually compares. Going by the fields I plan to hash, those are TreeType, SceneId, LevelId, CategoryId, FamilyId and ObjectId, though I still need to check the equality members to confirm that exact set.

I'll fold them with the usual multiply-by-31 combine inside unchecked, so overflow just wraps. TreeType gets cast to int. This keeps the struct allocation-free and cheaper than a tuple or HashCode helper, which this partial struct may not be able to rely on. I'll also rewrite the doc comment so it says the hash now agrees with equality. A test should build two NodeIds that differ only in Index, assert they are equal, assert their hash codes match, and check that one can be found as a dictionary key through the other. Differing ObjectId values should still give unequal ids.